Tests that need to launch the game with their own setup, such as the menu test that wants no weather alert seen, copy the launch steps by hand instead of reusing the test helper. These copies can drift from the real test launch. Tests should share one launch path without being forced to accept the helper's preset prefs.

Today StartGameScreen does everything in a single step. It resets CIGamePlayer's mIsLaunchImageLoaded, sets weatherAlertShowed and LifeGifted, marks enableRemoteNotification, starts the scenes on Application.persistentDataPath and runs the engine for 10 seconds. The menu test cannot call it, because it wants weatherAlertShowed deleted. So it repeats the launch-image reset, the notification pref, Scenes.Start and Engine.Run itself. If one copy changes and the other does not, the two launches quietly differ.

I will split the shared steps into a public Launch method. It resets the launch image, sets the notification pref, starts the scenes and runs for ten seconds. StartGameScreen keeps setting its two prefs and then calls Launch, so its behaviour should stay the same. The order changes a little, since the launch image is now reset after weatherAlertShowed and LifeGifted are written. None of these steps reads another, so that order should not matter.

A single helper that took flags would be the other choice, but it would tangle the scenario prefs with the launch itself. After the split, the menu test deletes its key and calls TestGame.Launch.

It is probably worth checking that it still finds a CIMenuController afterwards, since a missing menu would suggest the shared launch no longer reaches the menu. Other tests that copy the same launch steps may deserve a look too.